The default-selection variable in the parameter setup for the two intensity choices has an unclear name that does not say what it holds. It should have a descriptive name so readers can see at a glance what both choices start with. Behavior must not change.

In the parameter setup, `ArrayUtils.ConsecutiveInts(mdata.ColumnCount)` builds the index of every main column. That array is stored in `atpBoth` and used as the default `Value` for both the "Intensity" and the "Reporter Intensities n-plex" `MultiChoiceParam`. The comment above it already says the default ticks every main column in both choices. The name `atpBoth`, though, is unclear. Only the "Both" part hints that it feeds two parameters, and nothing in it says what is selected. A reader has to trace the call to find out.

I am renaming it to `allMainColumns`, which matches the wording of the comment. This is a local rename only. The expression, the `names` values, the `Help` strings and the order of the two parameters all stay as they are, so the returned `Parameters` are unchanged. The variable is local, so nothing outside this method should need to change. There is no new logic to test. At most, an existing check that both choices default to every main column index should still pass.